The DAO wrapper classes, Music_song_price_data among them, spell the base data layer's enum types through a `DAOData` qualifier or alias. Some files alias that name differently or to `DAO.DAOData`, so the name resolves inconsistently. I want the wrappers to name their concurrency and field types consistently, so the DAO layer builds cleanly.

Today each concurrency constructor of Music_song_price_data casts its `ConcurrencyOptions` argument to `DAOData.Music_song_price_data.ConcurrencyOptions` before passing it to the base constructor. The class is in namespace DAO. Sibling wrappers do the same, variously through `global::DAOData`, a `using DAOData = DAO.DAOData` alias, or an alias pointing straight at a data class. That means the meaning of `DAOData` depends on per-file using directives. I am dropping the qualifier everywhere and casting to the plain `ConcurrencyOptions`. I am not adding yet another alias, because the aliases are what make the files disagree.

The catch is name binding. Inside this class, unqualified `ConcurrencyOptions` now binds to the enum declared here (`Ignore, Strict`), not to the base class's enum. Enums do not convert implicitly, so I still need to check which parameter type each base constructor takes. Otherwise these calls may fail to compile or pick an unexpected overload. The cast is now a same-type cast and does nothing. The other wrappers and any leftover alias users need the same review. A test should build each wrapper with both `Ignore` and `Strict` and confirm the base object records the matching concurrency mode.